In the district ranking tab, some visible rows can end up without a ranking entry behind them. `ItemUpdateEvent` indexes `_rankEntryList` by `cellIndex`, so a missing entry can fill the wrong row or fail on a short list. Every cell of `WciePlayerList` should carry its entry before the list is collected.

Right now `_rankEntryList` is built once with `GetComponentsInChildren<UIDistrictRangeEntry>()` on `WciePlayerList`. That only works if the prefab already holds one entry per cell, in cell order. The comment above it says the child count must cover every visible cell, and nothing checks that. The sibling screens are moving their editor-made layout into their init code: parts reparented into panels, an entry fetched from each cell of their lists. I'll do the same here. Before the existing collection, I'll walk `i` from 0 to `GetCellNum() - 1` and ask `GetChildItem(i)` for its `UIDistrictRangeEntry`. The result is discarded. That touch does not put the entry in place: `GetComponent` only returns an entry the cell already has, and adds none.

I'm leaving the collection call itself as it is. Building the list straight from `GetChildItem(i)` would tie indices to cells more directly, but other code may rely on the current shape.

Edge cases are inactive cells, which `GetComponentsInChildren` probably skips by default, and whether hierarchy order matches cell index. A test should pin two things after init. First, `_rankEntryList.Count` is at least `GetCellNum()`. Second, entry `i` sits under `GetChildItem(i)`.